The rally tests only cover one side of rallies: a lord launching a rally on another lord's castle from the kingdom map and seeing the leader's march on the rally screen. Joining an ally's rally has no coverage. That path starts at the alliance's war screen, shows the rallies with sponsor, target and troop counts, opens a rally and joins one of its free places. The join must never send more troops than the rally can still take, and it must start a march to the leader's castle. Without a test, a regression here would go unnoticed.

The rally test class currently has one scenario: a lord starts a rally on another castle from the kingdom map, picks a time and troops, and checks the leader's march on the rally screen. Nothing covers a second lord joining someone else's rally. That flow runs through different UI: the alliance city, the alliance main panel's Con_War entry, the UIAlliance_war list, then UIBattleMass and UImarchPrepare. I want that flow under test, so I'm adding a second fact to the same class and widening the class summary to describe both scenarios.

For server state I'll start the GameSession with the alliance_member.json stub and the name "rallyjoiner". I expect that stub to define an alliance containing Corwin's rally on Brand with id 8101, holding 4,800 of 5,000 troops, and to answer a join with march id 9402. That still needs a look at the stub. If the data isn't there, the stub needs the rally and the join response added. The test checks the row's sponsor, target and "held/capacity" labels through the I18N keys union_battle_22, 23 and 24, so it doesn't depend on a particular language. The number is expected as "4,800/5,000", which pins the thousands formatting.

After clicking the row, the first child of the UIBattleMass grid should be the leader's march, named "(SLV)Corwin". The second child is a free place, and I tap its Btn_join. I'll reuse KingdomMarchTests.Tap, the Click and Text helpers, and Host.Command("type ...") rather than writing new input plumbing. The existing tests probably drive inputs and sliders the same way.

The important edge case is the cap. The rally has room for only 200 more troops, so typing 300 into the soldier slider's input must be clamped: curNum should read "200/". After that I type 150 and march. At that point the preparation screen should close, and DataMgr.Instance.AllBars should contain a March bar whose MarchBarInfo.marchID is 9402. That bar should have MType march_massing_go and GetArmyNum() equal to 150. Checking both the clamp and the final troop count confirms that the limit is enforced and that a value under the limit goes through unchanged.

I'm not changing any game code. If the clamp or the march line is missing, the test will show that. The assertion on the bar gives a clear message ("no march line for the join") so that a failure there is easy to tell apart from a UI path failure.